Depth looked up at a pixel between grid nodes comes out wrong. On a grid whose depth changes only along x, the value at a point does not follow the x position the way it should. Points on the far right or bottom edge of the map also throw an index-out-of-range error instead of returning the edge depth. All three places that interpolate from the `.grid` data behave this way. I want each of them to give proper bilinear results inside a cell, and to return the edge value at the far edge without crashing. Anything that samples terrain depth relies on these values.

Each of the three interpolation blocks works the same way today. It turns a pixel position into a 1-based cell index i, j and fractional offsets tx, ty. It then builds r1 and r2, which ty is meant to blend. The mistake is in which neighbours each uses. r1 runs from Depth(i, j) toward Depth(i, j + 1), which is a step in y, yet it is weighted by tx. r2 starts at Depth(i + 1, j), again with tx. So the x fraction gets applied along the wrong axis, and the two partial results do not sit on two rows of constant j. The output is a mixed-up blend and not a bilinear interpolation. It only looks right where the grid happens to be symmetric.

The fix is to make r1 run along x on row j, from Depth(i, j) to Depth(i + 1, j). r2 runs along x on row j + 1, from Depth(i, j + 1) to Depth(i + 1, j + 1). ty then blends the two rows. That is the usual layout, and it keeps tx tied to i and ty tied to j, which matches how i, j, xr_a and yr_a are computed. The same correction goes into all three copies, since each one is written the same way. I am leaving the xr_a < 0 and yr_a < 0 branches alone and will not claim anything about them here. Folding the three copies into one shared routine would be tidier, but that is a separate change.

The crash comes from array bounds. Depth is ReDim'd to (NxGrid, NyGrid), and only entries from 1 up to NxGrid and NyGrid are filled. A point on the far edge gives i = NxGrid or j = NyGrid, so reading i + 1 or j + 1 goes past the upper bound. The old comment even says the lookup throws there. I could clamp i and j in every block instead. But that means three more edits, each of which could be done slightly differently. Growing the array to (NxGrid + 1, NyGrid + 1) fixes it in one place. At the far edge tx or ty is about zero, so the extra unfilled neighbour adds almost nothing. It is zero from the ReDim, so at worst it pulls the value a very small amount. I will update the comments near the index math and the ReDim to say this.

One edge case needs a look. `\` on non-integer operands rounds first, so a position near the edge might produce an index one higher than I expect. It is probably still within the enlarged bound, but I want to confirm it. It is also worth checking whether any other code loops over Depth using UBound. Such code would now reach the new empty row and column.

For tests, I would load a small grid where depth is a linear function of x alone. Sampling a point inside a cell should then give the exact linear value. The same should hold for a grid that varies only in y. That pins down which axis tx and ty apply to. A separate test should sample a point exactly on the right and bottom edges and expect the edge node's depth with no exception. Each test should cover all three lookup paths.